The pump speed-adjustment calculator, which applies the affinity laws (flow scales with the speed ratio, pressure with its square, power with its cube), is cluttered with explicit conversions to double on values that appear to already be doubles. Every property getter and every line of the calculation carries them, which makes the short formulas harder to read and suggests a type mismatch that probably does not exist. I want the class tidied so the getters and the formulas read plainly, with results exactly the same as today for all inputs.

Every getter on the pump class, from PumpFlow through PumpAbsPowerAdjusted, returns its backing field wrapped in a (double) cast. Calculate() does the same: it casts the RPM ratio, each adjusted result and the argument to Math.Pow. The property types are double and _rpmratio is passed to Math.Pow, so the fields are probably double already. If so, these casts do nothing at runtime. They only add noise and make a reader wonder whether some field is decimal or float underneath.

Before I strip them, I need to confirm the field declarations. I expect _pumpflow, _pumppressure, _pumpabspower, _pumprpm, _pumprpmadjusted, the three adjusted fields and _rpmratio all to be double. If any of them is decimal, removing a cast would break the build. If any is float, removing a cast would quietly change where precision is lost. So the real decision is whether the casts or the field types are wrong. If the fields are already double, the cleanup is just deleting the casts. I will leave the validation in the setters and the explanatory comments in Calculate() as they are. The comments document the affinity relationships and are still accurate.

Some edge cases need a thought. A double-to-double cast does not change NaN, infinity or rounding, so nothing observable should move. The division of _pumprpmadjusted by _pumprpm is unchanged. The PumpRPM setter rejects values of zero or below, but I have not checked what happens if Calculate() runs before PumpRPM is ever set. That is a separate question, and this cleanup neither creates nor fixes it. Other files in the project probably carry the same redundant casts and deserve the same treatment, but each one needs its own check of the underlying types.

A test should pin down the calculation so that any change in behavior shows up. Take base values with the RPM going from 1450 to 2900, a ratio of 2. The adjusted flow should be exactly twice the base flow, the pressure four times and the absolute power eight times. A non-integer ratio is also worth covering, comparing results against the same formulas computed directly in the test.